Block-title and block-layout code compares block kinds, value types and argument input types against several separate enums spread across different classes. The same kinds are also reached through other names elsewhere in the library. The parallel definitions can drift apart, and the stored integers might then be matched against the wrong list. I want one shared set of definitions used consistently in this code, with no change in behaviour. Titles, colours and argument slots should stay exactly as they are today. Callers should also be able to write block.BlockUpdateTitle() and block.BlockAddArgStpl(provider) directly on a block.

Right now BlockUpdateTitle picks a title by comparing block.BlockInformation.BlockType with (int)BlockInfo.BlockTypes members, and BlockBaseInfo.DataType or ValueDataType with (int)BaseVal.ValueTypes members. The TimeSpan argument check goes through Argument.PropertyType.TimeSpan_HHmmss. BlockAddArgStpl skips arguments that compare equal to Argument.UserInputTypes.Manual. The background-colour switch and the font-scaling code use the same BlockInfo and BaseVal enums. Other parts of the library already use Helper.BlockType and Helper.DataType, for example in the catalogue setup. So one stored integer field is being read against several vocabularies.

The fix is to move this file onto the Helper enums as well. Helper.BlockType and Helper.DataType grow to include every kind this file needs: Strategy, Usual, MethodArgAndAdditionList, MethodArgAndIndicatorList, AdditionClass, FieldAccess, Directions, ForMap, Comment, _repeats, _candle and _candleSeries. Names that already meant an existing kind become aliases, such as Values = Value, CommonBlock = Common, Comments = Comment, _str = String and _boolean = Bool. I'm choosing aliases over renaming the comparisons to the canonical member names because every call site keeps its familiar spelling and the values still line up. The TimeSpan check maps to Helper.InputTypes.TimePicker, and Manual maps to Helper.ArgInputType.Manual.

The real risk is numeric agreement. These fields are plain ints, so the change only preserves behaviour if each Helper member has the same value the old BlockInfo, BaseVal and Argument enums produced for stored blocks. I still need to check that mapping member by member, especially the appended members: their values depend on their position at the end of the enum, and they are not aliases. TimePicker also needs to equal the old TimeSpan_HHmmss value. A second constraint is the colour switch. C# rejects duplicate case labels, so Method, CommonBlock, Values, Class, Directions, Comments, FieldAccess, Usual and AdditionClass must stay distinct. With Comments aliased to the new Comment member and Values to Value, they do. The Values switch is the same: _repeats, _boolean, _candle and _candleSeries must not collapse into one value.

I'm also adding this to the first parameter of BlockUpdateTitle and BlockAddArgStpl so both become extension methods on ConstBlock. Existing static calls keep compiling, and call sites can use the shorter form. The enclosing class needs to be a static, non-nested class for this to compile, and I should confirm that.

The same migration has to reach the other files that mention the old enums. The property-change handler uses Helper.BlockType.method, Helper.BlockType.variable, Helper.DataType.color and Helper.InputTypes.TextBox, and I need to make sure each of those names exists in the Helper enums. The catalogue code assigns f.BlockType, which is an int, from Helper.BlockType.Class, so it now needs an explicit cast. After everything builds, the old enums are probably unused, but I should search for them before deciding what to do with them.

A test should build blocks of each type and check that the title and background colour match what they were before. That means the repeats date-and-time merge, the "Список " prefix for string Var blocks, the "Класс " prefix for AdditionClass, the H:M:S form without zero padding for TimeSpan arguments, and Directions or ForMap blocks keeping their existing title. It should also assert that a Manual argument gets no slot in StplForArgs, and that each Helper value used here equals the integer the corresponding old enum member produced.